In the loop that builds areas per column group, the local variables for the area type are named `typeAreaCPUBasic` and `areaTypeCPUBasic`. That suggests a CPU-basic-specific type, but the code actually picks between the generic local and remote area types. The misleading names make this block harder to read and maintain. They should describe what the values really hold, with behaviour left exactly as it is.

Right now the code picks `GlobalData.AREA_TYPE_LOCAL` when `indexColumnArea == 1` and `GlobalData.AREA_TYPE_REMOTE` otherwise, and stores that in `typeAreaCPUBasic`. It then looks up the `AreaMetaModel` from the `PACCatalog` into `areaTypeCPUBasic`, throws "Unknown area type" if it is null, and passes the same string to `CreateArea` along with `controlUnit`. Nothing about CPU-basic is involved; the comment just above already says the choice is local versus remote. The names are simply wrong about what they hold, and they read too much alike to tell the string from the meta model.

I'll rename the string to `areaTypeName` and the meta model to `areaType`, which makes the name-versus-model split obvious. I'm leaving logic, checks, messages and the `CreateArea` call untouched apart from the argument name. Both variables are locals in this block, so no other file is affected. I still need to check that neither new name clashes with anything else in scope. No new test is needed beyond confirming that existing tests still show the first group as local and later groups as remote.